The test helper for tapping a grid row sends only a mouse-up. Lookup grids that act on a full tap don't respond to that, so tests for picking customers, projects and activities can't select a row. Taps need to behave like a real press and release.

Right now Tap works out the bounds of column 0 in the given row. It then raises only OnMouseUp on the DataGrid, at a point 2 pixels inside that cell. That is probably enough when a grid only watches mouse-up. The new entry tests go further: they tap rows in the customer, project and activity lookup grids and expect the chosen value to land in the detail form's text boxes. A real stylus tap sends a down and then an up. The grid's own selection handling, or a lookup handler that acts on the released row, probably depends on seeing the mouse-down first. So a lone up is not a faithful tap.

I'll build a single MouseEventArgs and raise OnMouseDown and then OnMouseUp with it, both at the same point, so press and release can't drift apart. Existing callers keep the same signature. Older tests that relied on up-only still need a look, in case the added down now fires something twice. The lookup-picking test should pin that the tapped row's code ends up in the field.